The Xrw test files each carry their own copies of the same small helpers. There is a pixel reader built on XGetImage, the DPoint/DSize boilerplate for constructing widgets, a fixed-size gadget maker, and try/finally blocks that dispose the shell. The copies are starting to drift. The pixel reader never checks whether XGetImage failed, and every new test pastes the code again. I want these helpers in one shared place that all test classes use. I also want this canvas/layout test file to read as plain test logic, with no setup and teardown noise. The assertions must not change.

In this test class, NewCanvas builds a DPoint of (0, 0) and a DSize of (-1, -1), passes both by ref to the Canvas constructor, and then adds the canvas to the shell. The grid part of DockPanelAndGridFormPlaceTheirChildren repeats those three lines for Grid. A private Gadget helper does the same for XrwCore, fixes its width and height, sets Constraints and adds it to the parent. A private Pixel helper reads a single pixel through XGetImage/XGetPixel. Each [Fact] that needs a window opens a shell with NewShell and disposes it in a finally block. The chess board, seven-segment and Sokoban test classes hold almost the same Pixel code word for word. So this is duplication rather than a bug. The one real weakness is that none of the Pixel copies checks the XGetImage result before using it.

The plan is to put these helpers in the shared support class next to NewShell and Show, and import it with `using static` in each test file. Gadget and Pixel then move out of this class completely. This file only needs to call the shared versions.

The constructors take the position and size by ref. A plain factory that passes fresh values can't hand those to the constructor directly. I'll therefore write Child<T> to take a Func<Point, Size, T>. The lambda parameters are ordinary locals, so the lambda body can pass them by ref. Both NewCanvas and the grid construction then become a single line, such as Child((p, s) => new Grid(shell, ref p, ref s)). The shared Gadget can use Child the same way. I'm choosing this over overloads per widget type because it works for any constructor with that shape and doesn't require new code for each widget.

For disposal I'll add WithNewShell(width, height, Action<XrwApplicationShell>). It creates the shell, runs the body inside try and disposes in finally. The tests become lambdas, and disposal still happens when an assertion throws, because the finally stays in the helper. Local variables such as the old p and s in the grid test now sit inside the lambda. Because Child takes its own lambda parameters, they no longer clash with anything.

The constraints argument of the shared Gadget gets a default of null. That matches what the calls passing null explicitly meant, so those calls can drop the argument. The shared pixel reader asserts that the image is not IntPtr.Zero, so a failed read shows up as a clear assertion failure. I'll also take this chance to share the wait-until-drawn loop, ShowWindow and the close-request code from the other files. That keeps them in line with the same support class. Their unused `using System` and `using X11` directives can then go.

Nothing is being tested for new behaviour, so the existing assertions are the check. The hit-test results, the fill and stroke pixel values and the dock/grid rectangles must all still pass unchanged. Pixel also has to keep returning 0xRRGGBB masked to 24 bits. The other files still need a look to make sure their `using static` imports resolve. After the private copies are removed, no name should be ambiguous, and no test should keep relying on a local Pixel that no longer exists.